The partial class file for frmCALDEVIAMain mixes start-up routines (discovery, interface selection, localization) with routines for a running job (row setup, sub-test text, clean-up after a declined test, re-enabling a device). The running-job routines should live in their own partial file so each file has one clear purpose.

Right now this partial of frmCALDEVIAMain holds SelectInterfaceAndLoadScript and OverrideLocalization next to InitializeRow, UpdateSubTestByDevice, Clean_Up_After_Declined_Test and Reenable_Device. Its header comment calls it the routines "that its other parts call," which is a grab bag, not a theme. Two concerns share the file: getting started, and handling a job in progress. I split along that line rather than giving each routine its own file or putting them on another class. A second partial of the same class keeps them Private and keeps every call site working unchanged. I also reword this file's comment to say discovery, drive selection and localization.

The new partial needs the same Option Compare Text. Otherwise string comparisons inside the moved routines would change meaning. It also repeats Inherits System.Windows.Forms.Form, as this file does. Signatures stay identical, including ByRef deviceStruct. The check is simply that the project still builds: no duplicate member, no missing one, and callers resolve to the same routines.